The victory-condition helpers in the RMScript partial class require every caller to pass a challenge-quest list, and the wonder helper also requires a global trigger ID list. Most map scripts have no global challenge quests or shared trigger IDs to hand over, so they must build and pass empty lists or nulls just to compile. Map scripts should be able to set up kill-town-center-villager and wonder victory triggers without supplying those trailing arguments, the same way the other victory helpers are moving.

Right now UtilsVC_SetKillTownCenterVillagerVictoryTrigger takes a mandatory List<GlobalChallengeQuest> as its last parameter. UtilsVC_SetWonderVictoryTrigger takes that list and also a List<int> globalTriggerIDList, both mandatory. Each one then creates a trigger named from m_CurrentVCTriggerIndex and loops over players. Scripts that run no challenge quests still have to pass something for these lists. Across the RMScript partial class, other helpers are being given trailing defaults: the town-center and kill-all victory helpers, GetRandomTerrain, createGoldMine and CreateTrigger. So the simplest consistent fix is to default these trailing list parameters to null here too. I prefer this to adding overloads, because an overload would duplicate each signature, and the class already contains forwarding overloads such as CreatePlayerAreas that this style avoids.

The catch is null. Existing callers that pass real lists keep working without change. A caller that omits the lists now hands null into the bodies, so wherever the bodies iterate challengeQuestList or add to globalTriggerIDList, those uses still need a look to confirm they are null-guarded, and I'll add guards where they aren't. A test should call both helpers without the optional arguments and check that a trigger is created with no exception. It should also check that passing populated lists still registers the quests and appends the trigger ID as before.